Expense types created or updated without a category classification end up with different categories depending on whether the call goes through the expense-type interface or the concrete data class. Unclassified types should consistently fall into the "others" category, matching the reworked expense category enum.

Today `IExpenseType.Add` and `Update` default `categoryType` to `EnumExpenseCategory.None`, and the doc comment says so. The implementing proxy defaults the same parameter to `EnumExpenseCategory.Ignore`. In C#, an optional argument's default comes from the static type at the call site. So a caller holding the interface stores `None`, and a caller holding the concrete class stores `Ignore`, for the same intent. On top of that, the expense category enum is being moved to upper-case names such as `TRAFFIC_FINE`, `CLAIM` and `FUEL`. `None` and `Ignore` probably do not survive that rework, so both defaults have to change anyway.

I'll point both the interface and the implementation at the enum's "others" member and update the doc comment to match. I could drop the default and force every caller to classify. That would break existing call sites for little gain, because "others" is the natural bucket for unclassified types. Documents already stored with the old values still need a look, since reports may treat them differently. A test should call `Add` and `Update` through `IExpenseType` and through the proxy, both without `categoryType`, and assert that the stored category is "others" in every case.